The addresses published in the OpenID discovery document (token, userinfo and the other endpoints) can be rewritten by any caller that sends X-Forwarded-Prefix, X-Forwarded-Proto or X-Forwarded-Port headers. Whatever a client puts in those headers shows up in the endpoint URIs it receives. Those headers should only take effect when the request comes from a proxy that the operator has already listed in the standard forwarded-headers configuration (KnownProxies / KnownIPNetworks). Requests from anyone else should get the normal addresses, so clients always see the endpoints the deployment actually serves.

Today the handler that builds the endpoint URIs reads the forwarded headers whenever the HTTP request is available. X-Forwarded-Prefix values are joined into a prefix that is prepended to every endpoint. The first X-Forwarded-Proto value replaces the scheme. The first X-Forwarded-Port value is passed through Convert.ToInt32 and used as the port. Nothing checks where the request came from, so the published document follows whatever the caller sends.

My plan is to decide once per request whether the remote address is a known proxy, and then gate all three header reads on that flag. For the list of trusted senders I'll use the existing ForwardedHeadersOptions from the service provider, both KnownProxies and KnownIPNetworks, so operators configure their proxies in one place. I'm not inventing a separate setting. I'm keeping the header parsing in this handler rather than leaving it all to the forwarded-headers middleware, because that middleware probably doesn't handle the prefix or port the way this code needs. Reusing its options keeps the behaviour consistent with it.

There are a few edge cases. Connection.RemoteIpAddress can be null, for example under an in-memory test server, and in that case the request is treated as not coming from a proxy. IPv4 addresses mapped into IPv6 need to be converted with MapToIPv4 before comparing, or a proxy listed as IPv4 would never match on a dual-stack socket. When the headers are ignored, the scheme falls back to request.Scheme and the port falls back to the base URI's port, exactly as when no header is sent. The file probably needs usings for IOptions and GetRequiredService, which I still need to check. For the test, I'll fetch the discovery document normally, then fetch it again from the test client with X-Forwarded-Prefix set to "otra". The token_endpoint value must be identical in both responses.